Assignable module types for an interface's links are narrowed inside the configuration model, so the I/O manager window cannot apply its usual offer rules to them. The model should return the plain table offer, and the window should decide what users actually see, consistently with its other module menus.

Today iocarg.iocaa drops any type that is neither virtual nor granted by the configuration. So every caller gets an already-narrowed list, and the window's FilterModuleTypes has nothing left to decide. The fix is to make iocaa return only what the module table offers for the direction, and let the presenters narrow it. The window does this through FilterModuleTypes, and the insert/replace menu through AddModuleMenu, which gets the same rule. I could keep the check in iocaa behind an extra parameter. But then one rule would live in two places, and the window-level conditions do not belong in the model.

This breaks the UI test for the add node. It asserts that OPC is absent from the raw iocaa result, and with the narrowing gone OPC can now appear there. The test should check what the window actually offers: the result of FilterModuleTypes applied to iocaa for the input direction. It should still require UserDefined and exclude OPC. This probably relies on no modifier being held and the window's override option being off while the test runs, which I should confirm.